The row enums for the node, signing and timing windows give each row two names: the original row-style name and a second alias (for example Undefined alongside rowLabel, SignControl alongside rowSignControl, ROW_TURN_TYPE alongside rowTurnType). Some views switch on the aliases while the row lineup tables and other code use the row names, so the same row is spelled differently depending on where you look. This makes searching, reviewing and debugging harder and invites mistakes. Each row should have exactly one name, used the same way everywhere, and the windows should keep showing the same rows in the same order.

Right now the node-row enum, the signing-row enum and the timing-row enum each list their row members in order and then append a block of aliases set equal to those members. The node enum maps names like NodeID, ATMSId, XCoord, ControlType and Description to rowNode, rowATMSControllerID, rowX, rowController and rowMemo. It also has CONTROLLER_NODE_ROW, which is a second alias for rowController, so that row has three names. The signing enum has aliases such as Volume for rowFutureVol and ExitLanes for rowExitLanes. The timing enum has the upper-case ROW_ names, for example ROW_PROT_PHASE for rowPhase and ROW_QUEUE_95_TH for rowQueue95. None of these aliases adds a value. They only add a second spelling.

That is the root of the problem. The node view's SetNodeRows switches on eNodeRow.Undefined and NodeID, and the timing view switches on ROW_FUTURE_VOLUME and ROW_TURN_TYPE. Meanwhile the signing lineup table mixes rowLabel, rowLane and rowVolume with the aliases Volume and SignControl in the same array. Anyone searching for rowFutureVol misses half its uses. Because the names share values, code that turns a value back into a name is also probably ambiguous, since .NET picks one name for a duplicated value without saying which.

I am keeping the row names and dropping the aliases, not the other way round. The row names are the ones the enums are actually built from. The aliases are defined in terms of them. The lineup tables, and most likely other code, already use them, and the rest of the members in each enum follow the same style. Removing the row names instead would mean renumbering or re-expressing every member and touching far more code. The node enum also has the mw-map members HighVolumeVeh through OtherPermission at 100 to 107, and the signing enum has rowNone. Those are real members with their own values, so they stay as they are.

Every caller of an alias has to move to the matching row name. In the node view, Undefined becomes rowLabel, NodeID becomes rowNode, ATMSId becomes rowATMSControllerID, XCoord becomes rowX, and so on. In the timing view, each ROW_ case becomes its row counterpart, for example ROW_PERMIT_PHASE becomes rowPermPhase and ROW_LEAD_ADD becomes rowLeading. Both signing lineups in the constants class need rewriting to row names while keeping the same positions. I still need to search the whole solution for every alias, including CONTROLLER_NODE_ROW, ControlType, the Icu/Los/Delay names and the timing ROW_ names. Other views, the map window's node info lookup and any helpers probably use them too. The compiler will flag anything I miss, which makes this part fairly safe.

There are a few edge cases. A switch cannot contain two case labels with the same value, so any switch that somehow used both an alias and its row name would already fail to compile. That risk goes away. The bigger concern is anything that stores or parses these enums by name, such as settings, saved layouts or Enum.Parse on strings. An alias name written to disk would no longer parse. I need to check for that before removing the names. I also need to make sure the node view's border-row skip still matches rowLabel, since that is what Undefined stood for.

For tests, the key is that every lineup array holds the same numeric values, in the same order, as before. That guarantees the signing, timing and node grids show identical rows. A check that Enum.GetValues for each enum has no duplicate values would stop aliases from creeping back. The mw-map members should keep their values 100 to 107.